Each function writes a per-function log, but when a function ends, whether it succeeds or fails, nothing closes that log. Output can be left open or incomplete, and later runs may log into the wrong place. Every function run, including error exits, should end its per-function log cleanly.

In this file, CreateWaterlevelModel has two catch blocks. Each writes "Function incorrectly finished at …" to EnumLogType.Both, then writes the error message, the stack trace in the second block, and "Command CreateWaterlevelModel incorrectly finished" to External. Nothing ends the function-scoped logger, so it stays active after the command fails. I am adding a call to Log.FinishFunctionLogger() right after the "incorrectly finished" line in both catch blocks. The closing message still reaches the function log, and the later External-only messages no longer go through the per-function logger.

The other functions need the same call right after their "successfully finished" or "finished" message. I prefer adding it at each exit point over one shared wrapper. These classes have no common place that runs after every function. The call needs to sit after the last function-log line and before any External-only messages. A test should check that the logger is finished after a failing CreateWaterlevelModel and that the "incorrectly finished" line still lands in the function log.